The level analytics script has misleading and misspelled local names. The handler that records the enemy's position names its Vector3 parameter "number", which reads like a count. The difficulty label variable is spelled "dificulty". This is a small readability cleanup: rename these so the code says what it holds. No data sent to Google Analytics should change. That includes the existing category and label strings such as "Other dificulty" and "Attemtps", because dashboards may already group events by them.

EnemyPos takes a Vector3 but calls it "number" and stores its x component, cast to int, in enemyPos. The name looks copied from the neighbouring OnPlayerDeath(int number), and it hides that the value is a position. In the level-loaded branch, a switch maps GlobalDifficult 0–3 to Easy, Normal, Hard and Insane. Any other value maps to "Other dificulty". The result goes into a local named "dificulty", which is then passed as the action to both SendEventHit calls: the "Level Started" event and the "Wins" event.

I'm renaming the parameter to "position" and the local to "difficulty" and updating every use inside the method. Both are local to their methods. If EnemyPos is wired up through a message or event by method name, the parameter name doesn't matter, so nothing outside needs to change. I'm deliberately leaving the string literals alone: "Other dificulty" and the "{0} Attemtps" format are values that land in analytics reports. Fixing their spelling would split existing data into new buckets, which is a separate decision. For the same reason I'm not renaming currentDifficult or the comments that quote those strings.

No behaviour should change. A test, or a quick manual check, should confirm that the "Level Started" and "Wins" hits still carry the same action for each difficulty, including "Other dificulty" for an out-of-range value such as 7. It should also confirm the same "N Attemtps" and "N Stars" labels and the attempt count as the value. The project just needs to compile cleanly with no leftover references to the old names.